The two loops that scan the player's stored creature inventory (`invenCreatures`) for creatures matching a table index no longer line up with the inventory collection's enumerator. They need to read each stored creature the way that enumerator now provides it, so creature lookups by table ID build and work again.

Both loops call `GSingleton<StorageUser>.instance.invenCreatures.GetEnumerator()` and step through it with `MoveNext()`. Today they read each entry as `creatureEd.Current.Value`, which assumes `Current` is a key/value pair. Each result is cast to `CreatureData` and compared against `keyCreatureTableID` or `keyCreatureTableIndex`. The inventory container's enumerator is probably changing alongside this so that it exposes the current value directly as `Value`. The old `Current.Value` access then no longer fits.

I'm switching both call sites to `creatureEd.Value` and keeping the `as CreatureData` cast and the index comparison as they are, so the filtering doesn't change. I'm not rewriting these as `foreach`, because the explicit enumerator is likely there on purpose, for example to avoid allocation. Any other code that walks `invenCreatures` with `Current.Value` probably needs the same update, and I still need to check for it.

The `as` cast can yield null and the next line dereferences it, exactly as before. A test should confirm that both lookups still find only creatures whose `tableIndex` matches.